When a UI test opens another window from the main form, such as the calculator from the Functions menu, the test harness handles it badly. The steps run while the main window is still raising Shown, and secondary windows stay open after the run. Each test should run against a fully shown main window and leave no stray windows behind.

Right now the Shown handler in ProgramRun starts the dialog-answering timer and then runs steps(window) directly inside the event. If closeAfter is set, it closes only the main window. That was fine while tests touched only Form1. Calculator tests now open Calculator.DefInstance through the menu, and doing that from inside Shown probably happens before the main window has finished showing. So I want to post the whole block with window.BeginInvoke. That runs it on the same UI thread once Shown returns. Moving the work to another thread is not an option, because the steps drive the controls directly.

Once the steps finish and the answerer stops, I close every form in Application.OpenForms except the main window. I copy the list with ToList first, since closing a form changes that collection. This cleanup runs whether or not closeAfter is set, so a leftover shared calculator window probably cannot carry into the next run. The calculator tests should confirm that the menu shows the calculator and that it appears in OpenForms while the steps run.